The scene-building code that sets up the player's scenes keeps several private copies of the same small helpers. Each copy makes an object that starts inactive, or adds a component on a named child. The copies have already drifted apart: one copies the parent's layer onto the child and another does not. The Control scene's parts holder also keeps references that nothing reads. I want each builder to use one shared version of these helpers and to drop the unused fields, so that the scenes get built the same way everywhere and a fix only has to be made once.

In this builder, the loader scene and the Control scene both get their top-level objects from a private Root helper. Root makes a GameObject and deactivates it at once, so nothing wakes up before the wiring is done. Children come from a private Child helper. It parents the new object without keeping world position, copies the parent's layer and adds the requested component. The other scene builders have their own versions of the same idea: inline new GameObject followed by SetActive(false), an InactiveEngine helper for the engine switcher, a UIChild helper for rect children, and a second Child that does not copy the layer. That last difference is the kind of drift I want gone.

The scene builders already sit in the Player namespace next to SolarSystemScene. The shared helpers therefore go there, and each builder imports them with a using static on Player.SolarSystemScene. That way call sites stay short, such as Inactive("Canvas") and Child<DateControl>(controlGo, "DateControl"), instead of being qualified everywhere. I prefer this to a separate utility class because every builder already relates to that scene type. I also prefer it to keeping the local copies and only making them agree, since they would simply drift again. In this file the change is mostly mechanical: every Root call becomes the shared inactive-object call, and both local helpers are deleted.

The part to check carefully is the layer. This file's Child copied parent.layer, and that matters for the UI object, which is set to layer 5 before ControlUI and its children are built. The shared Child has to keep that behaviour, or the UI children made through it would fall back to the default layer. The builder whose Child did not copy the layer would then start inheriting layers too. For objects under a default-layer parent that changes nothing, but any builder that sets a non-default layer on a parent before adding children still needs a look. I also need to make sure the name Child does not collide with anything else the using static pulls in, since the builders call it unqualified.

ControlParts currently exposes control, sss3, ui and cometDates, but only sss3 is read through the static Scene. That is probably by the tests or whatever drives the Control scene, and I should confirm it with a search before dropping the rest. After that, control, ui and the CometDatesCreator become locals in BuildControl. The CreateDates call just uses the local variable. Keeping unused public fields only invites code to depend on them.

In the other builders the same switch happens. Inline new GameObject/SetActive pairs and InactiveEngine become the shared inactive helper plus AddComponent. UIChild becomes the shared UI<RectTransform> call. The duplicated bright-star tables and the Milky Way setup also leave those files, presumably for a single shared copy. The two star tables differed slightly in their figures and in which stars they listed, so whoever owns the shared one should settle on one set.

A test should build the Control scene and check three things. The root objects start inactive until the builder activates them. The children under the UI object are on layer 5. The ControlSSS3 reached through Scene.sss3 has its ui and views wired. It should also confirm that CometDatesCreator still produces its dates and that the solar-system lists are filled, which shows that the local-variable rewrite lost nothing.